Some motion-controller settings are stored as whole numbers: velocity window and threshold, torque window, and related profiler, homing and limit values. Users need fractional values here, for example when values are shown or entered in scaled units. These settings should accept and show non-integer values without truncation.

In this model, VelocityWindow and VelocityThreshold are typed uint and TorqueWindow is Int16. Meanwhile PositionWindow is already a double. So a fractional value, or one converted from device counts into user units, gets cut to an integer or cannot be stored at all. The fix is to make these three properties double through the generic Get/Set helpers. The time properties stay UInt16 because they are plain millisecond-style counts. The same change applies to the velocity, acceleration and torque properties in the profiler, homing and limits models. HomingTimeout and the profiler acceleration/deceleration maxima keep their current types. The cast in MaximumTorqueMinValue probably needs a second look.

The other option is to keep the integer types and convert only in the view. I'm not taking it, because the sync helper and category reading work on the model values, and having double everywhere keeps that consistent. Whatever writes these values back to object-dictionary entries probably still expects integers, so I need to check the rounding and range there. Existing tests compare with uint literals like 12345u. Those must become double comparisons such as 12345.0. A test should also show that a value read from the node arrives unchanged in both ConfigHelper and ConfigHelperSync.